The shared text helpers (the case-insensitive account comparison, the contains check, the profile text normalisation and the match splitting) now live together in one common class under the TweetUtility namespace, next to the HTTP helpers. The timeline list filters for Home, Mentions, DirectMessage, Favorites, Blocking and User still call the comparison the old way, so the project no longer builds. These filters need to use the relocated helper. Each list must keep selecting the same statuses as before: per receiving account for most timelines, and per author for the User list.

Each list registration here passes a delegate to TweetManager.Current.AddList. The delegate checks item.ExTimeline against a fixed timeline name and then compares an account name with targetUser through TweetUtility.Compare. For Home, Mentions, DirectMessage, Favorites and Blocking, the value compared is item.ExAccount, the account that received the status. For the User list it is item.User.IdName, the author. The comments in the Home and User blocks describe this difference, and it has to stay as it is.

TweetUtility is now a namespace. It holds a static class Common with Compare, ContainsIgnoreCase, GetNormalizeString and GetMatchStrings. The HTTP helpers sit under the same namespace and other code pulls them in with a using static directive. A bare TweetUtility.Compare no longer resolves to a member. I could add a using static for the common class and call Compare unqualified. I prefer to write TweetUtility.Common.Compare in full. The other call sites, the user-group colour lookup and the hashtag search, are being updated the same way, and an unqualified Compare inside these delegates would be easy to misread. A forwarding member named TweetUtility.Compare cannot exist, because a namespace cannot hold a method directly.

The new Compare is string.Equals with StringComparison.OrdinalIgnoreCase. It treats two nulls as equal and one null as unequal, and it does not throw. An item with no ExAccount therefore just fails the filter. The old helper was probably case-insensitive too, since the new Compare ignores case. I still need to check that account names typed in with different capitals keep matching. The six edits only touch the comparison call. The timeline strings, targetUser, and the empty timeline list passed as tl stay as they are.

Any remaining call to the old static helpers elsewhere in the project would break the build, so I will search for each former member name. A test should register a Home list for one account and feed it statuses with ExTimeline set to Home and ExAccount differing only in case. Those should be accepted. Statuses from another account or another timeline should be rejected. A second test should pin down that the User list matches on the author name and not on the receiving account.